Night-time use needs to be judged correctly when the night window crosses midnight (for example 22 to 6). An empty window must flag nothing. Location access should never count as suspicious. Without this, the flags users see on sessions are wrong or noisy.

Flags.IsNight takes an hour and the Settings NightFrom/NightTo, and Flags.Of combines conditions like Locked and Long for a SessionRow. The risky part is the wrap-around. With NightFrom 22 and NightTo 6, hours 23 and 5 fall inside the window, while 6 and 21 fall outside. That means the end is exclusive and the start is inclusive. When From equals To, for example 4 to 4, the window has to be empty rather than the full day, so hour 3 is not night. Location is different from mic or camera: it is often polled in the background, so flagging it produces noise. Its flags should come out as None even when it would otherwise be locked or long.

I'll pin this down in a test. It checks the four boundary hours, and it checks the degenerate equal window. It also takes a two-hour locked mic session starting at noon with LongMinutes 60 and expects exactly Locked | Long, with no night flag because the session is at noon. Switching that same session's Device to Location must then give Flag.None.